Cancelling an export partway through leaves the temporary easyGenExport staging folder behind, so the next export can upload stale files from the cancelled run. A stopped export should clean up its staging folder so each new export starts from nothing.

Right now the export loop checks m_EventStop between pages and again after each data source export. When a stop is requested, it sets m_EventStopped and returns. That skips the finished callback and the upload, but it never touches the staging folder under Path.GetTempPath() + "\\easyGenExport". Whatever pages or data source output were already generated stay there. The next run probably stages into the same folder, so the leftovers get uploaded along with the fresh output.

I'll delete the folder recursively in both stop branches, just before signalling m_EventStopped, and wrap each delete in a try/catch that swallows errors. If the folder is missing or a file is locked, the stop should still signal and return rather than throw from the worker. Because failures are swallowed, the folder can still survive, and the test setup still deletes it to match. Its comment should change to say an export that was cut off "may" leave the folder. A test should stop an export after the first page and check that the staging folder is gone.